The generated wrapper classes, such as ReferenceSaveManager, Ray and Edge, contain casts that do nothing. One is a pointer cast to void* before NativeMethods.Delete, and the other is an extra cast through object before casting to the IUnmanagedContainer interface. They clutter every class and should go, with no change in behavior.

Right now, when a wrapper owns its unmanaged pointer, the dispose path calls NativeMethods.Delete with the pointer first cast to void*. The static converter takes the managed object, casts it to IImplementable, reads Implementation, then casts that to object and on to IUnmanagedContainerReferenceSaveManager. Casting to object and then to the interface is no different from casting straight to the interface, since Implementation is already a reference. The void* cast is probably redundant too, because C# converts any pointer type to void* implicitly. I should still confirm that NativeMethods.Delete takes a void* parameter and has no typed overload that the explicit cast was steering clear of.

This is the same pattern in Ray, Edge, IKey, Quat, Path and many other wrappers, so I'll make the same edit in all of them rather than in one file. The conditions, the owning_ reset and the return values all stay as they are. The check that matters is a clean build, and after that disposing an owning wrapper should still free the pointer and clear owning_.